When an operator types something that is not a number into a load/unload quantity field, the view model throws. This applies to the primary, secondary or tertiary unit-of-measure field, for example stray letters or a lone minus sign. The app should not fail on ordinary typing mistakes. Non-numeric text should be treated the same as blank text today, as a quantity of zero. The same should hold for the similar quantity view model elsewhere.

Today each quantity setter checks `string.IsNullOrWhiteSpace(value)`, maps blank text to `decimal.Zero`, and otherwise calls `Convert.ToDecimal(value)`. Blank input is handled, but any other non-numeric string makes `Convert.ToDecimal` throw a `FormatException` from inside a property setter. In a bound view model that probably surfaces as a binding error or a crash rather than a sensible value. The existing comment even says this outright. The secondary and tertiary setters only write when `InventoryItem.GetUnitOfMeasure` returns a non-null unit, so the failure shows up only for items that have those units.

I'll swap the check-then-convert pattern for `decimal.TryParse`, falling back to `decimal.Zero` when parsing fails. That one call covers null, blank and garbage, so the separate whitespace check goes away and the comment becomes "non-numeric or blank becomes zero". I'm keeping zero as the fallback, not keeping the previous value, because that matches the blank-text behaviour operators already see. `_SetQuantityLoadedUnloaded()` still runs afterwards as before. The sibling view model has the same check-then-convert pattern in its primary-UOM setter and needs the same change. `TryParse` without explicit culture arguments uses the current culture, probably like the `Convert.ToDecimal` overload it replaces, but that is worth confirming. Tests should pin down that "abc", "-" and whitespace yield zero for each unit-of-measure setter, and that valid decimals still parse.